In the code that sends pay event (PAYEVNT) messages to the ATO, the SBR document id is stored in a local called idPayrollCmp in both the Valbedor and FenteVik send paths. The name reads like a payroll company id, but the value is the document id of the pay event being lodged. It names the working directory, the payloads and the error lookups. Anyone reading or debugging a failed lodgement can easily mistake what is being passed. Please give it a name that says what it holds. Behaviour must not change.

There are two near-identical blocks that send to the ATO. The Valbedor one reads OutstandingHeader.SbrDocumentId into a local named idPayrollCmp. The FenteVik one reads SbrDocLinks[0].SbrDocumentId into a local of the same name. In both, the value goes into sbr.InitialiseWorkingDirectory and into sbr.CreatePayloads alongside the "PAYEVNT" and "PAYEVNTEMP" type strings. When SendPayload returns 17, it is also passed to GetBasicResponseFromResponseText and GetErrorJSONFromResponseText. So it is the identifier of the pay event document, not anything to do with a payroll company.

The trouble is purely the name. "Cmp" most naturally reads as company, or perhaps compare. Either reading sends a maintainer looking for a company id when following a folder name or an error response back to its source. In the error branch it sits next to the Valbedor or FenteVik db context. There it looks as if a company key drives the employee lookups inside GetErrorJSONFromResponseText, which makes the mix-up easy. The same kind of cleanup is happening elsewhere in this pass, such as request becoming employee or employees, and lastView becoming statusView. This fits that.

I'm renaming the local to payEvntId in both blocks. The spelling matches the "PAYEVNT" message type literal it travels with in CreatePayloads, so the two read as one idea. A more generic sbrDocumentId would also be accurate. It would echo the property it comes from, but say less about which document this is at the call sites. I also thought about dropping the local and reading OutstandingHeader.SbrDocumentId or SbrDocLinks[0].SbrDocumentId at each use. That would repeat the indexing in the FenteVik path and change evaluation from once to several times. The comment there says index 0 is reached only once a payload has been built, so I'd rather not spread that access around. A single named local keeps the read in one place.

This has to be a pure rename, so there are a few things to check. Each block declares its own local, and I need to replace every use inside that block. Any use I miss will fail to compile and can't silently keep the old value, which is reassuring. I also need to confirm that payEvntId isn't already declared in either enclosing scope or a surrounding lambda, since C# rejects a local that shadows another. The .ToString() calls stay, and the var stays, so the type is unchanged. The comments around the error branches describe which db context is passed and which is null. They don't mention the variable, so they need no edit.

Nothing outside these two blocks should need to change, because the name is local. Still, I'll search the project for any other idPayrollCmp that means the same thing, in case the naming was copied into a sibling send path. If one turns up, renaming it too keeps things consistent.

For tests, behaviour should be identical before and after, so the checks are about sameness. For a given outstanding header or document link, the working directory passed to InitialiseWorkingDirectory should have the same name. CreatePayloads should get the same id string. On a result of 17, Response and DetailedResponse should be built from the same id. A build of the solution plus any existing send-path tests that check the working directory or the error JSON should cover it. No new test is needed for a rename, but whatever covers the res == 17 branch should be run for both the Valbedor and FenteVik paths.